The data contract classes pass each field id to the Fdef constructor as an unsigned literal, such as 6618281U for categoryName, or through an explicit (uint) cast. Fdef's id argument is meant to be a signed integer, so these calls no longer line up with it. Every Fdef built in these classes, in both the single-field lookup and getAllFields, should take its id as a plain signed value. The ids, names, types and flags must stay the same.

Right now each contract's field lookup matches a fieldId and then builds an Fdef with the id written as a uint literal, and getAllFields repeats those same literals. One class uses (uint) 15251502 instead of a suffix. C# has no implicit conversion from a uint constant to int, so with a signed id parameter every one of these calls fails. Adding an (int) cast to each call would also work, but dropping the U suffix, and the odd (uint) cast, is simpler and reads the same as the surrounding code. Every id here is well below int.MaxValue, so nothing overflows or changes value. I'll leave the fieldId comparisons, some of which still use U suffixes, as they are, because they don't go through Fdef.

The same pattern runs through many contract classes, so each one needs the same edit. Whatever emits these classes probably needs a look too, so regenerated code doesn't bring the suffix back. Beyond a clean build, a test should check that getAllFields and the single-field lookup return the same names, primitive types, ids and both boolean flags as before. It should cover the list-and-enum case such as status, where both flags are true.